In the TeamCity settings controller's error handling, a string holding the exception's message text is named `lastException`. That is misleading, since it is neither an exception nor a "last" anything. The same kind of misleading local names turn up across the other connection-settings controllers. They should get clear names so the code reads honestly, with no change in behaviour.

When saving TeamCity connection settings fails, the catch block clears ModelState. It then takes `ex.GetBaseException().Message` into a local called `lastException`. If that text contains "security error", ignoring case, it appends the certificate-trust hint. The result goes both to the `TeamCity.FailedToUpdateSettings` event and to the `ConnectionError` model error. Finally it returns the edit view with `fixedSettings` or, failing that, the posted model. The variable holds a message string, so `message` is the honest name, and the Jira and Jenkins controllers already use `message` in the same spot.

This is a pure rename. The hint text, the match condition, the logged payload and the view fallback all stay exactly as they are. The TFS and Travis controllers need the same rename. I'm also tidying other unclear names nearby, such as `exx`, `appIdentitySettings` and `x`. No new test is needed. Existing tests that check the error text, including the appended certificate hint, should still pass unchanged.